The theory module has two faults. First, the Hertz radial surface displacement inside the contact ignores the specimen's Poisson's ratio and behaves as if the ratio were zero, so the radial displacement column is wrong for any real material. Second, a Surfer export with several result columns writes only one grid, so every contour map in the .srf shows the same data. Each map should show its own column, and the radial displacement should use the specimen's Poisson's ratio.

In the stress routine, `Poisson` is declared but never assigned, so it holds zero. Inside the contact the Hertz radial displacement carries the factor (1 − 2ν)(1 + ν). With ν at zero that factor becomes 1 and no error is raised, which is why the fault has gone unnoticed. The fix is to initialise `Poisson` from `Test.SpecimenPoissonsRatio` where it is declared. I prefer this to patching each formula, so every later use of the variable gets the real ratio.

The Surfer export writes a single `<name>.grd`, and every `MapContour` line points at it. The S1 and VM maps therefore draw the same surface. I want one grid per exported column, numbered `_1`, `_2` and so on, with each map line naming its own grid. I could keep the bare name for the first column, but numbering every grid keeps the names predictable. That renames the first file, so the modelling test that looks for `Stress.grd` must look for `Stress_1.grd` instead.

The tests need to pin several things down. The `map_1.grd` header must still read DSAA with 5 by 5 nodes, and the file must still have 5 + 5 lines. `map_2.grd` must differ from `map_1.grd`. The second tab-separated field of each `MapContour` line must resolve to `map_1.grd` and `map_2.grd` in that order. For the displacement, I will check the value at r = 0.5, which lies inside the contact, against the closed-form Hertz expression with ν = 0.17, to a tolerance of 0.001.